On the file-based logon store, when no database is configured, status codes do not round-trip. A status saved through the status mapping manager is not returned by later lookups in the same process. The check for whether a status already exists also takes the wrong branch for the edition in use. Saving a status and then reading it back should work on every edition.

Right now the insert path builds the `cidmin` dictionary with `StatusId` and `StatusValue` and calls `DbUtil.InsertCommon`. It never touches the in-memory `_statusValue` map. If that map is already filled, it keeps answering without the new code. So I update `_statusValue[statuscode] = status` right after the insert. I guard it with a null check, because when the map has not been loaded yet, the next load reads the store anyway. Clearing the cache would also work, but that throws away entries that are still good.

The existence check runs the `StatusMappingTable` query with `DbUtil.GetDataTable` only when the edition equals the edition name it compares against. Elsewhere, the workstation mapping manager runs its SQL query when the edition is not `DBConstant.StandardEdition`. This check should follow the same rule, so I flip `==` to `!=`. I should still confirm that the literal here resolves to that same edition name. A test on the XML-file edition should insert a status, then check both the lookup and the existence check. Each test should start and end with no store file.